The tournament-finished property is spelled `IsTouramentDone`, a typo. It appears in every menu, view and test that checks whether a tournament has ended. The property should be spelled correctly so that the code reads clearly, searches for "Tournament" find it, and new code does not copy the misspelling.

The boolean `IsTouramentDone` lives on the main game object. It is set to true when the domestic stage finishes. It is reset to false when a career series starts, when a child instance is cloned, and when the backup is restored. Many screens read it to hide FIXTURES, skip auto-save, auto-start the next game, or decide on career transfers. The misspelling is only a naming defect, and nothing behaves wrongly because of it.

I will rename the property itself to `IsTournamentDone` instead of adding a correctly spelled alias that forwards to the old name. An alias would keep two names in play and leave the typo in place. A straight rename means every reader and writer must be updated in the same pass, including this view's three checks, the pause menus, the button-offset calculation and the test harness. Otherwise the build breaks. I still need to check whether any serialization or save code refers to the member by its string name, because a rename could break loading there. The existing tournament test should keep passing under the new name, with no change in logic.